TwoPickUI picks the footer menu index and the top-bar menu index by casting members of two unrelated enums, FooterMenu.DISPTYPE.BATTLE and Info_GNaviMenu.ArenaNew. Other screens do the same with yet other enums. The Two Pick screen should highlight and return to the right menu entries through one shared, consistent set of menu indices.

Right now TwoPickUI calls _Footer.UpdateCurrentIndex with (int)FooterMenu.DISPTYPE.BATTLE, and it sets MyPageMenuIndex on the ChangeViewSceneParam to (int)Info_GNaviMenu.ArenaNew. These two casts come from different enums. Whether they land on the right slot depends on each enum's numeric order matching the footer layout, which nothing enforces. Other screens do the same with FooterUI.Type and FooterMenu.FooterMenuType, and one passes MenuFooter.MyPageMenu.MYPAGE with no cast, so the menu indices are spread across several types. Those screens are being moved to shared MyPageMenu constants (SHOP_INDEX, HOME_INDEX), so I'll use MyPageMenu.BATTLE_INDEX for the footer and MyPageMenu.ARENA_INDEX for the top bar. I'm not adding yet another enum cast.

I still need to check that BATTLE_INDEX and ARENA_INDEX have the same integer values the old casts gave, or that any change is intended. If FooterMenu.DISPTYPE and Info_GNaviMenu are used nowhere else, they can probably go. A test should confirm that opening Two Pick highlights the battle footer button, and that the top bar's return target is the arena menu entry.